The real-time status panel has fallen behind the host's aircraft management. It still listens for the old "current aircraft changed" notification, so it stays blank when an aircraft is already selected at startup or when another one is selected. It also reads velocity through axis names that no longer fit the NED model, and it fails on aircraft that are not RESERVE and have no TPLink. For those aircraft, the relative-altitude and climb-rate labels show each other's values, and the telemetry text mixes fixed placeholder figures in with the real RSSI. The panel should follow the host's selected aircraft and show correct, real values.

Right now the panel subscribes to UAVGroup.Instance.CurrentChanged in its constructor, and AttachUav takes UAVGroup.Instance.Current. On each timer tick it checks `EType` to decide how to read the aircraft. A RESERVE aircraft is read as Component.UAV.UAV. Anything else is cast straight to TPLink, and the panel pulls `_LinkCtrl.Message` from it. The host now uses UAVAdmin for selection, with the `UavSelected` event and `CurUav`, so the panel has to move to that. The other RTView panel that binds to the selected aircraft is probably moving the same way.

I'll subscribe to UAVAdmin.UavSelected and call AttachUav() once at the end of the constructor. Without that call, an aircraft selected before the panel exists is never bound and the timer never starts. AttachUav already calls DetachUav first, so calling it here and again from the event is harmless. It will read UAVAdmin.CurUav. OnCurrentUavChanged still ignores its argument, and I'll update its doc comment to name the new source.

The type check becomes `UavType`. Velocity is now N/E/D, so ground speed is the square root of N² + E². I'll use that in LabSpd and in the detail string. The string keeps its "Vx"/"Vy" captions but fills them from N and E.

For the other aircraft types, the hard cast to TPLink is the problem. Those aircraft expose their link as `DataLink`. I'll read the status through `DataLink?._LinkCtrl.Message` and fall back to `default(TPLINK_SYS_STATUS)`. With that fallback, an aircraft without a link shows zeros instead of throwing on every tick. One thing still needs a look: the climb rate divides by `detection_interval_ms`, and for that zero status the interval is zero, so the label will show a non-finite number.

Two display fixes belong here as well. In the non-HANG branch, LabRelAlt shows the rate and LabAltDot shows `height_m`, which is backwards for labels named relative altitude and altitude rate. I'll swap them so LabRelAlt gets `height_m` and LabAltDot gets the rate in m/s. The HANG branch stays as it is. LabTlmTxt currently adds a fixed error rate, SNR, fan speeds and other figures that don't come from the message. I'll reduce it to the downlink RSSI, the only real value in it. I also need the `HostShare.UAV` using for UAVAdmin.

A test should check the path the panel relies on. Register one RESERVE aircraft in HostConfig.Config.UAVs, pointing at a simulated aircraft's port, then call UAVAdmin.Init. UAVAdmin.CurUav should cast to Component.UAV.UAV, because that is what the RESERVE branch of the tick does. After BeginConnect, the latitude and longitude the simulator reports should arrive within a few seconds. The test should call UAVAdmin.DeInit in a finally block so later tests start clean. Testing the WPF labels directly would need a dispatcher, so it's better to pin down the selection and data source the panel reads.